The presentation response type enum has grown several names for the same kinds of response: ALFA_AJAX_RESPONSE is an alias of GuiUpdate, Content is an alias of SimplePage, and UpdateData, SimplePage and ShellPage overlap with GuiUpdate, Logout and Login. Because of this, it is hard to tell which response type a response really carries and which branch of the response converter will handle it. The enum should have exactly one name per kind of response. The ordinary in-session responses built by the integrated presentation code should say plainly that they are GUI updates.

This file builds a BaseResponseModel in six places, and each one passes PresentationResponseTypes.ALFA_AJAX_RESPONSE. They are the lazy response factory in the main event path, the cancel-request response, the wallpaper response, the response that carries ServerViewSkinVersion, the factory in the login/navigation path, and the response that adds the EXCEPTION_HANDLED_LOG part. ALFA_AJAX_RESPONSE is declared as equal to GuiUpdate, so the value these responses carry is already 3. Only the spelling is misleading. A reader of a converter switch has to know the alias to see that these responses are GUI updates.

I am collapsing the enum to one name per kind. Keeping ALFA_AJAX_RESPONSE as a permanent alias would be cheaper, but it keeps the confusion it causes. C# would also reject a switch that lists both an alias and its target as separate cases, so the alias never buys a distinct branch. With the alias gone from the enum, every use in this file has to become GuiUpdate, or the file will not build. Here the change is a rename with no change of numeric value.

The same cleanup touches other files. In the session service, SimplePage on the logout paths becomes Logout, UpdateData on the SSO logout paths becomes GuiUpdate, and ShellPage on the login response becomes Login. The converter's content case now matches GuiUpdate instead of Content. Content was SimplePage, not GuiUpdate, so this is a real routing change. The six responses from this file now reach CreateContentResponseAsync in both switches. Before, they did not match that case, so I want to check what the client saw for them until now. The native logout response previously matched the Content case; now it is typed Logout and goes to the Logout branch, which expects a LogoutResultModel part. That response does add one. I should also look for anything that persists or compares these values as raw numbers, because 7, 8 and 9 no longer exist. A search for the removed names across the solution should come up empty.

A test should build each of these responses and assert that ResponseType is GuiUpdate. A second test should feed one of them through the converter and assert that the content JSON shape comes out. A third should confirm that the native logout response converts through the Logout branch without throwing.